Panel control properties that hold expressions cannot be saved or loaded today. The property expression serializer only provides the name of the fixup that resolves model expressions. It does not write a value or read one back, so a control's float, bool or brush values do not survive a save and reload. Values should be written as tagged text that says what type they are, such as "[float]12.5", "[bool]True", or "[null]" for no value. Loading should turn that text back into a value expression. Brushes and other derived serializers should be able to build on the same form.

Today PropertyExpressionSerializer holds one thing, the ResolveModelExpressionFixupName constant. It has no base class and does no generating or parsing, so the property symbols that point at it cannot persist a value. The brush serializer that the control models name also has to derive from it and reuse its tag format, which means the base class needs real behavior plus a few protected helpers.

I'll make it derive from BasePropertySerializer and override Generate, TryParse and IsSet. On write, I unwrap a PropertyExpression to its CurrentValue. A null value is written as "[null]" with empty text. Otherwise I look up TagValueConverterImports as a shared export of the generator owner's composition host and ask it for a type converter for the value. The text becomes the converter's ConvertedTypeTag in brackets, followed by ConvertToString under the invariant culture. The invariant culture matters because "12.5" has to read back the same on any machine. If no converter exists, or the owner or host is missing, I fall back to base.Generate. That way an unknown type still gets written in the existing way rather than dropped.

On read, I split the text at its first ']'. I accept it only if it starts with '['. Anything untagged returns false, so callers see a parse failure rather than a wrong value. For the null tag I skip the converter and wrap null. For any other tag I find the converter by tag on the parser's host. If none is found I return false. If one is found I convert the text and wrap the result in a ValueExpression. Splitting at the first ']' means a ']' inside the value text is kept. A '[' inside a tag isn't expected. The empty string and null input both fail cleanly. An exception thrown by ConvertFromString is not caught. I'll note that but leave it for now.

IsSet has to unwrap the expression before comparing against the default. Otherwise an expression object never equals a plain default, and every property would count as set and be written out.

I expose StaticInstance, the NullTag constant, and FormatValue and TrySplitTag as protected statics. SMBrushPropertyExpressionSerializer uses them to write a solid brush as "[SMColor]#aarrggbb" and to read it back ahead of the base path. Gradient brushes fall through to the tag converters. The brush serializer hides StaticInstance with its own `new` instance. The composition side needs TagValueConverterImports and converters such as SingleConverter and SMLinearGradientBrushConverter in the catalog. The tests set up a host with those, plus CompositionHost, the test definition and StringControlModel.

Tests should save a string control through UniversalGenerator, parse it back through SourceFileParser on the same host, and check the values survive. They should cover a float, a bool, a null value, a solid brush and a gradient brush. They should also check that text with no tag, or with an unknown tag, makes TryParse return false, and that an expression equal to the default counts as not set.